In the paged scroller, letting go after dragging past the threshold can commit a page turn toward a neighbour that was never loaded, for example a locked page. The index then jumps to the wrong page. Releasing should only commit toward the side that the drag actually prepared, and otherwise snap back.

On release, the handler turns off the drag collider and checks itemMount.localPosition.x against width * flip in each direction. If it passes, it sets mFlip and copies mTargetIndex into mIndex. The check looks only at how far the page moved. It ignores whether onDragSlider really prepared a neighbour on that side. That method probably records the loaded direction in mFlip, and probably leaves it unset or pointing the other way when the neighbour is locked. So the user can drag far enough toward a locked page, or reverse direction in the middle of a drag, and the handler still commits using a stale mTargetIndex.

The fix I'm going with is to also require mFlip to match the branch: 1 for the positive side and -1 for the negative side. Every other case then falls through to the existing snap-back, and mIndex keeps its value. I prefer this to recomputing the target at release time because mFlip already records what was loaded. I still need to confirm how onDragSlider sets mFlip for locked pages.

A test should cover these release cases:
- past the threshold toward a locked neighbour, which should snap back with mIndex unchanged
- past the threshold after reversing direction
- a normal commit on each side